The splash view model raises LoadStarted and LoadFailed on whichever thread happens to reset state or observe a failed watched task, often a background thread. Subscribers that update views then fail or crash. Both events should always reach listeners on the UI thread. Registering a watched task with a few actions should also be simpler for callers.

Right now LoadStarted is invoked directly after ErrorDetails and ErrorMessage are cleared. LoadFailed is invoked directly in the failure branch of the watched-task handling, which probably runs as a task continuation off the UI thread. I want to route both invocations through the Marshaller helper rather than ask every subscriber to marshal for itself. Called without an activity, it posts to a Handler on the main looper. That post always queues the work, even when the caller is already on the UI thread, so the event now fires after the method returns. Subscribers still see ErrorMessage and ErrorDetails already set, but the values could change again before the handler runs. Exceptions thrown by subscribers are now swallowed instead of surfacing.

I am also changing AddWatchedTask's taskActions to params TaskAction[] so callers can list actions inline. Call sites that pass an IEnumerable need a look, since they will need an array. Because taskCheckboxes sits before it, callers have to supply that argument or use a named one. A test should check that handlers run on the main looper thread and that a throwing handler does not break task tracking.